Two resamplers created with different output rates interfere with each other: the rate chosen for one instance appears to carry over to another, so output lengths come out wrong. Each instance should keep its own rate, and the written WAV should be 48 kHz mono with a matching header.

SignalResamplingClass takes its output rate as a TeOutputSampling value in the constructor. The symptom, where one instance's rate leaks into another, suggests the rate or state derived from it is held somewhere shared rather than per instance. I still need to confirm where it lives. If so, building a 48000 Hz resampler silently changes the result of an existing 44800 Hz one. The fix I want is to keep the rate and everything derived from it on the instance. Documenting "one rate per process" or adding a global setter would keep the hidden coupling, so I am ruling those out.

The test must construct both instances before calling either. That is the order that exposes shared state. It then feeds each the same LibTraitementsCMSTests.Sine(100, 1.0, 25600) signal and expects 22400 samples from the 44800 Hz instance and 24000 from the 48000 Hz one. Separately, the screen test's comment moves from 24 kHz stereo to 48 kHz mono. I will check the WAV header's channel count (offset 22) and sample rate (offset 24) so the header and payload have to agree.